The bootstrapper and several controllers are hard to read. Locals carry one-letter or misleading names (s, newValue, ls, N, x1). The TLS protocol setting is written as raw hex numbers. Some variables are never used, or only ever hold an empty string. In the inventory list endpoint, names like strOrdered and strPage suggest paging when the query values are really building, floor, room and similar filters. I want these names to say what the values are, and the numbers and dead variables gone. Behaviour must stay exactly the same, so that later changes to this code are made on an accurate reading.

This is a readability pass with no change in behaviour. In the bootstrapper's error-reporting routine, the loop that walks from the outer exception inward uses a variable named s. Each pass builds an AppError.Info item and appends to fulltext. I'll rename it excAtual so it reads as "the current exception". I'm not changing what the loop does. Each item still gets the outer exception's type, the loop still stops when InnerException is null, and a null TargetSite still leaves the Target part empty through the null-conditional operators.

The TLS line casts (0xc00 | 0x3000) to SecurityProtocolType. Those numbers are the values of Tls12 and Tls13, so naming the enum members gives the same bit pattern. The catch is that SecurityProtocolType.Tls13 only exists in newer framework versions. If the project targets an older one, the named form won't compile, and that is probably why the raw numbers were used. I need to check the target framework before settling on this. The surrounding try/catch stays as it is, so a runtime that rejects the value behaves as before.

In token authentication, newValue becomes dadosToken, since it holds the decoded token data whose Utilizador and TipoUt fill the UserIdentity. In Basic authentication, strTipoUtilizador is declared as "" and never reassigned before the return. Writing the empty string directly in the initializer removes a variable that implied it might vary. The existing comment already says Basic logins always carry an empty TipoUtilizador, and that stays true.

The same clean-up applies to the controllers. In the notifications controller, us/ls/N/na become utilizador, loginValido and notificacao. In the configuration controller, the unused x1 locals that read CurrentUser go away, L becomes login, and V_Final becomes valoresCo. GetExecutingAssembly's result becomes assembly instead of caller. The inventory GetL needs the most care. The old names (strOrdered, strPage, strRegistosPP, strFiltro, strPesquisa, strNome, and idEdificio fed from the n parameter) don't match the query keys ed, pi, sa, lcomp, pos and n. Renaming them to building, floor, room, full-location, write-off and acquisition names has to keep every value in the same argument position of ListarInventarioLocalizacao.

I'll check the defaults and parse calls one by one. ed, pi and sa default to 0 and parse as integers. lcomp defaults to true and parses as a boolean. n defaults to -1 and pos to 0, as before. The argument order stays ed, pi, sa, lcomp, n, pos. If any of these slip, the filter silently changes, so this is where I'll compare most closely. I also want to confirm that the service's own parameter names match the meanings I'm giving the locals. If they don't, the new names would mislead in a different way.

Tests should pin down that the value assigned to SecurityProtocol is numerically 0xc00 | 0x3000. Token login should still yield a UserIdentity with the token's user and type. Basic login should give an empty TipoUtilizador. GetL should call the service with the same six values, in the same order, for a given query string, including the defaults when parameters are missing or non-numeric. For the exception report, a nested exception should produce one Erros entry per level, with the same fulltext as before.